On a Windows machine set to a culture with a decimal comma, such as Dutch (nl-NL), batch 302 "(U)TM to geographic" gives wrong coordinates when the point carries a fractional central meridian like 5.5. The meridian should reach the CRS definition as 5.5 whatever the machine's regional settings are, so results match those on other machines.

When the central meridian is substituted into the CRS definition string, the code joins firstPart, CM.ToString() and endPart. That plain ToString() follows the current culture, so on nl-NL the value 5.5 becomes "5,5" inside a proj-style definition. The definition is then probably misread, or the value is cut off at the comma, and the transformation drifts. The fix is to format CM with CultureInfo.InvariantCulture at that point. I'd rather do that than change the thread culture around the batch, because it keeps the fix on the one value that leaves the program as text. The sibling AdjustUtmHem, and any other place that writes numbers into the definition string, still needs a look for the same issue.

The test should run the 302 batch with CurrentCulture set to nl-NL and restore the old culture in a finally block. It feeds easting 480000, northing 5800000, central meridian 5.5 and hemisphere N. Then it asserts latitude 52.349928557 and longitude 5.206374165 to within 1e-8. Those values only come out if the meridian reached the CRS as 5.5.